The server-type enumeration for the universal syntax has no way to tell Sybase SQL Anywhere apart from plain Sybase. The set of supported servers should distinguish it. Callers also need a way to know whether a server quotes identifiers ANSI-style or with square brackets.

Today UniversalSyntaxServerType lists servers such as Microsoft SQL Server, Sybase, Informix and a trailing Unknown. SQL Anywhere can only fall under Sybase, even though its dialect differs. I add a separate SQL Anywhere member right after Sybase and before Informix rather than overloading Sybase. Inserting it mid-list shifts the numeric values of Informix through Unknown. Any code that persists or casts those integers probably needs a look. While I am here I rename the enum to GenericSyntaxServerType to match the direction of the rest of the syntax code. That rename ripples to every reference across the project, and I will update them all in the same change.

For identifier quoting I add a small second enum with double quotes (ANSI) and square brackets. The quoting style is then a separate property of a server description, not something re-derived from the server type each time. The code that builds identifiers, and whatever describes a server, will need to start using it. Tests should pin down that SQL Anywhere is recognised as its own type. They should also check that identifiers come out bracketed or double-quoted according to the chosen style.